When the export-data dialog is opened again for a new graph, the span sliders can end up at wrong positions if the new data lie entirely before the span picked on the previous export. A stale slider value fights the rule that keeps lower below higher, so the sliders, span bar and X axis may disagree with the requested range. Each export should start from the new range's values no matter what span was chosen last.

Right now `SetValuesFromGraph` clamps `lowerValue` and `higherValue` into the new minimum and maximum. It then sets the higher trackbar before the lower one while their `ValueChanged` handlers are still attached. The comment explains that order: it lets the lower handler's clamp see the new upper value. That holds when the new range lies above the old span, but not when it lies below. After a previous export ended at 199..200, setting the higher slider to 10 happens while the lower slider still holds 199. The handler that keeps lower below higher then reacts to that stale value, so the final positions and the axis are probably not 5..10. Choosing the order by the direction of the move would only shift the problem, because either slider may hold an old value.

So I detach both handlers, move both sliders, and reattach them. Since the handlers no longer fire during the update, I call `UpdateXaxis(lowerValue, higherValue)` myself so the axis still follows. In the test, the first call moves to a 100..200 range with a 95..250 span. Dragging the lower slider to 200 must still clamp to 199, which shows the handlers are back in place. A second call, `SetValuesFromGraph(5, 10, 0, 30)`, must give sliders, span bar and last axis update all at 5 and 10.